In the loop that builds the preset buttons, the local variable holding each button's click handler is named `go`. The name says nothing about what the object is, which makes the panel-building code harder to read and maintain. It should get a descriptive name, with no change in behaviour.

For each entry in ActionButtons, the loop adds a star-width column and creates a PresetButtonHandler. It sets the handler's Context to h and PresetIndex to i, then passes its SelectPresetOnClick method to CreatePanelButton. After that it sets the button's height, assigns its grid column and adds it to presetButtons. Each iteration creates a fresh handler, so every button captures its own index. The only problem is the variable name `go`, which is opaque to anyone reading the code.

I will rename it to presetHandler. The name ties it to the type and says what it is for. I am keeping the separate local rather than folding it into an object initializer, so the change stays a pure rename. The variable is scoped to the loop body, so nothing else in the file should need to change. Behaviour is identical, so existing tests only need to confirm that each preset button still selects its own index.